When the server unpacks the game once into its program folder under an i76 subfolder, discovery searches the program folder first and probably takes it as an install, because the game's archive sits further down. Only the folder that really holds the install should be found.

GameInstall walks down level by level looking for I76.ZFS or nitro.zfs, and throws FileNotFoundException only when ZfsPath stays null. So if a folder merely contains the unpacked install in a child such as app/i76, the archive is still found and the parent counts as a GameInstall too. Discovery gets both app and app/i76 as candidates, and because the program folder is searched first it may pick the wrong root. My fix is for the constructor to also reject a root whose ZfsPath's directory is not the root itself, comparing against Path.TrimEndingDirectorySeparator(Root) so a trailing slash doesn't cause a false reject. I'm putting this check in GameInstall rather than filtering in discovery, so every caller gets the same notion of what an install is.

A test should write a tiny install into app/i76 and call GameDiscovery.Discover([app, i76], []). It should find exactly one install, and its InstallDir should be i76. The temp folder is deleted afterwards.